The activity screen and the limited-time shop have no test coverage, so regressions can slip through. When the server announces an activity with an end time, the activity screen should schedule its next refresh for that end time, read on the server's clock. When the server sends limited-shop purchase counts that include an offer the client has no config for, that unknown entry should be skipped. The counts for known offers should still reach their activity's remaining-purchase figure. A regression test is wanted that holds both behaviours in place.

The test file already drives the client by pushing server packets and waiting a few frames for the managers to react. It checks activity sub-items and mail this way, but nothing checks how an activity's end time feeds the refresh schedule of mActivityClasses. Nothing checks how S2C_LIMIT_SHOP_INFO counts reach an activity either. I want one isolated test, run through Isolated.Run like its neighbours, so static state from other tests cannot leak in.

For the refresh, I push S2C_ACTIVITY_INFO with bInit set and a single activity 201 whose endTime is a whole minute a hundred minutes past TimeMgr.CurrentTime. A whole-minute value stops any rounding to the minute from making the comparison flaky. The expected value is TimeMgr.TimeStamp2ServerDateTime(end), so the test states the server-clock conversion rather than local time. I wait until GetActiveActivityByID(201) returns something, then compare TimeStamp2ServerDateTime(end) with NextRefreshTime. I am assuming 201 is not already active with an earlier end, which probably needs a look at the static data.

For the shop, I look up the offer tied to activity 201 in ms_limitShopItemConfig. I send counts that list an unknown shopIndex 999 before the real offer. This order matters: if the loop stops or throws at the unknown entry, the real count never lands. I then expect LimitShopBuyCountLeft to equal offer.BuyCount minus one. If no config row references activity 201, Find returns null and the test fails at offer.ID, so that data should be checked too. Only the test file changes; I am pinning down the intended behaviour, not changing the managers.